Several comments in the gate code begin with dates and project tags, such as "20141023 ОКР-СБИС" or "20141106.". This change history belongs in version control, not in the source. The comments should keep only the explanation of what the code does, and behaviour must stay exactly the same.

In this file the code that builds `DocInfo13` forces `DocFormat` to "1". Its comment starts with a date and the "ОКР-СБИС" tag. The comment above the `FileSender` subfolder assignment, where `OutSubDir` is applied, has the same kind of prefix. In the companion file, the encoding check that accepts only code page 1251 or UTF-8 carries a "20141106." prefix. These prefixes record when and under which project something changed. They say nothing about the code, and they go stale. I keep the Russian explanatory text, because readers of this codebase rely on it. I strip only the date and tag. In the encoding comment I also reword "Добавлена проверка кодировки" ("encoding check added") to simply "Проверка кодировки" ("encoding check"), since "added" is history too.

Nothing executable changes. The `DocFormat` value, the subfolder handling and the code-page conditions all stay as they are. No test can pin down a comment edit, so existing tests just need to keep passing. Other files in the project probably still have similarly dated comments and need a look.